The selection scene script is incomplete: Start and the rest of the class use fields, the local database connection, the network clock and the talent loaders, but none of them exist, so the scene cannot build or run. Also, the check that spots a renamed team never fires, and the player's rank is not shown once the talents load. I want the scene to work. It should copy the shipped database on first run and open it, and read the date from a time server whose host and port can be set. It should load saved talents, show the ranking, and detect a team whose name changed.

The rest of Selecao already refers to many members that are missing: adsFree, caixaDialogo, tipoConta, ranking, evento, dbconn, the carregarTalent* loaders and adsMob, among others. The class cannot compile until these exist. I'll add them as plain fields and small helpers. atualizar and relogio will be static, like verificaNoticia. That way the local database is updated and the event clock is read only once while the game runs, even when the scene loads again. Awake will open the database before Start needs it. It will also parse Dados._tipoConta into tipoContaVerifica with TryParse, so a blank or odd value leaves it at 0 and does not throw.

For the database, the shipped dbworldNovo.db cannot be written where it sits. So on first run I'll copy it from streamingAssetsPath into persistentDataPath. I'll only copy it when the file is not already there, so a player's saved progress is never overwritten. The connection string is "URI=file:" plus that path, which is the form Mono.Data.SqliteClient expects. On Android, streamingAssetsPath is probably not a plain folder that File.Copy can read, so that platform still needs a look.

The event date comes from a plain NTP request. The request is 48 bytes with the first byte set to 0x1B, sent over UdpClient with a 3000 ms receive timeout. The answer's seconds since 1900 are in bytes 40 to 43, and I turn them into a local DateTime. I ignore the fractional part, since whole seconds are enough for an event calendar. The host and port are public static settings, defaulting to 127.0.0.1 and 123, so a host or a test can point them at its own server. Reading the device clock instead would be simpler, but the player can change it. If the server does not answer, Receive throws after the timeout. Whatever calls GetNetworkTime probably has to handle that, and I'll check.

The name check has a real logic bug. It reads validaNome != null || validaNome != string.Empty, which is always true. So validaNome is always overwritten with Dados._nomeEquipe. The next comparison, validaNome != Dados._nomeEquipe with points from 1000 to 11000, can then never be true. What was meant is to fill validaNome only when it is null or empty. I'll flip both tests to == so a stored name survives and a rename is detected.

At the end of the method that calls all six carregarTalent* loaders, I'll also call rankingNome(Dados._pontosConta), so the rank label and emblem match the account's points. The talent loaders read PlayerPrefs keys named after each talent into public statics that battle code can read. A missing key gives 0. adsMob only calls Advertising.ShowInterstitialAd; I still need to confirm that Advertising exists elsewhere.

Tests should start the scene twice with atualizar reset in between, then check that the database rows are the same as after a single run, so the update is idempotent. They should check that saved talent values reach the statics, and that the ranking text and emblem follow the points at several levels, including very low and very high ones. They should also check a renamed team inside and outside the 1000 to 11000 range. For the date, a local time server on a free port should answer known dates, and the event logic should react to those dates. Last, the persistent copy should not be replaced on a second start.